The owner-drawn list views' subitem drawing handlers create a new StringFormat on every paint and never release it. The project leaks GDI+ handles as lists scroll and repaint. Each handler should free what it allocates per call, so that long sessions stay stable.

In this file two DrawSubItem-style handlers, one for listView1 around line 558 and another further down, each build a StringFormat named sf. They use it in DrawString for both the highlighted and non-highlighted branches, then fall off the end without disposing it. Subitem drawing fires for every cell on each repaint, so the unmanaged StringFormat objects pile up until the finalizer catches them. This is probably the cause of handle growth during heavy scrolling. The same pattern appears in sibling forms, and some of them also leak a brush.

The fix is to call sf.Dispose() at the end of each handler, after the if/else. A using block would be tidier, but it would re-indent the whole body. Matching the explicit dispose used elsewhere keeps the edit small. Nothing in these methods returns early before the dispose, so every path reaches it. I still need to check whether these handlers create any other brush or pen that needs the same treatment. A test should repeatedly redraw a populated list and confirm that GDI object counts stay flat.